When a logged-in user's web page posts Login again for the same user, for example after accepting the terms, the app always jumps to the dashboard. An unsubscribed user should land on the menu's starting page, the subscription page, instead.

In the Login message handler, a Login for the user who is already logged in does not start a new login. It calls resetTandCCheck, then RefreshMenu, and then TopLevel("dashboard"). That last call overrides wherever RefreshMenu has just put the user. From the updated comment, I take it that refreshing the menu already opens the menu's starting page, and that for an unsubscribed user this is the subscription page. Hardcoding the dashboard therefore sends such users to a page they shouldn't reach first.

The fix is to drop the explicit TopLevel call and let RefreshMenu decide. Adding a subscription check here would duplicate logic the menu already holds. Different-user logins still take the RawLogin path unchanged. A test should start an unsubscribed user, accept the terms through the web page so it posts Login, and assert that the top view ends on the subscription page rather than the dashboard. A subscribed user should probably still reach the dashboard, if that is the menu's start page.